Across the pet pages, every routine that rewrites the pet XML file keeps a second XDocument variable that only ever holds the same reference as the document it loaded and edited. After the first save, it is assigned the loaded document, and that second name is then used for the final save after the file is deleted and recreated. This suggests to readers that a separate copy or snapshot is being written, when it is not. The wanted outcome is for each of these routines to write the loaded document directly, with identical file contents and behaviour, so the save logic reads plainly.

In this file, two methods follow the same pattern. The first loads pet_list.xml into XDocPets, iterates the pet elements, and saves to the open stream. It then sets XDocFilteredPetsList = XDocPets, closes and disposes the stream, and later opens pet_list.xml with OpenOrCreate and saves XDocFilteredPetsList into it. The second method does the same with XDocFilteredPetsT and a local also named XDocFilteredPetsList, writing to sXMLFileName through isolatedStorageStreamNew. XDocument is a reference type, and the assignment copies only the reference. Both names point to one document, so nothing is snapshotted. The extra local adds nothing, and the other pages use the same idiom under names such as xmlDocSave, temp_petXml, petSource2, ndoc, xNewDoc, docSave and xml.

The fix is to drop the alias and save the original variable in the second write: XDocPets in the first method and XDocFilteredPetsT in the second. An alternative the code might suggest is to make the alias real with a deep copy, new XDocument(doc). Nothing touches the document between the two saves, though, so a copy would only cost memory and imply a need that does not exist. I am also leaving the surrounding sequence alone: save to the read stream, close, delete, reopen, save. The comments explain that the first save appends after the bytes read, and that the delete and rewrite produce the clean file. Restructuring that is a separate change. Here I only want to remove the misleading variable, without altering what reaches disk.

The edge cases are the null initialisations. Each alias started as null and was assigned only after the first Save returned. If Load or that Save threw, the method never reached the final save, so replacing the alias with the loaded document cannot expose a null that was previously guarded. The same change applies in each sibling page. There the alias removal sits inside using blocks, or before CreateNew, Create or OpenOrCreate opens. I am also removing the stale comment in one of them saying "this copies the reference only", since the line it described goes away. Further pages probably share the idiom and still need a look.

For tests, the contract to pin down is that after each operation the XML file contains exactly one well-formed document matching the edited in-memory tree, with no appended duplicate. That means filtering or deleting a pet entry and checking that pet_list.xml reloads with the expected pet count. Running the same check for the vet, vaccine, grooming and allergy edits would confirm that every rewritten routine still persists its changes.